The settings reader can only fetch the first element with a given name anywhere in the XML file. When the same element name appears under different sections, the right value cannot be read. A value lookup scoped to a named parent section is needed.

Today GetValue(element) returns the text of the first element with that name in the whole document. That works only while every name is unique. Once two sections share a child name, whichever section comes first wins, so values for the other section come back wrong. The existing signature gives no way to say which one I mean. The other files that change probably need values like that. That is my guess, since the shown files only touch the driver, the browser and the about panel. I add an overload, GetValue(element, parent). It reads forward to the first element named parent, takes ReadSubtree() so the search cannot leave that element, and then reads to the first element named element inside it.

Edge cases. If there is no such parent, or the child is missing inside it, the result is "". If the child is self-closing (IsEmptyElement), the result is also "" and I skip the Read. If the first node after the start tag is not text, for example a child element or CDATA, it also gives "". Any exception is caught and reset to "", so both overloads behave the same way. Only the first matching parent is searched. Tests should cover these cases:
- the same child name under two parents returns the value from the requested parent
- a child that exists only outside the parent returns ""
- a missing parent returns ""
- an empty element returns ""
- a missing file returns ""